The end-to-end WiFi sensor-loop test only covers two sensors, on rows 1 and 3, and starts the loop with a manual click. Its UDP receive loop is also handed no update callback, unlike the real startup, so the form never hears about arriving sensors. I want the test to match real startup and cover all four rows. Known rows should turn green with their IPs and stay known while idle. A newly appearing fourth sensor should start the loop on its own. Standby should freeze readings. Saved data should carry every row.

Today the helper that brings up clsCom's UDP loops calls UdpQ_RX_loop through reflection and passes null for the update argument. That means nothing tells the form when a sensor is heard. Its doc comment says these loops sit below StartUdpQ, which the test can't use because the address scan finds nothing here. The real StartUdpQ hands the receive loop the form's WiFiDataUpdate, so the test exercises a form that is deafer than the real one. The main test copes with this by creating the form after the loops start. It waits for clsCom.SerialToIPdic to know serials 2001 and 2003, types those serials into rows 1 and 3 afterwards, and clicks btnWifi_SensorStart. It then asserts that dmsA[1] is null.

To match production, I'll create the form first and fill in the serial boxes. Then I'll start the loops with the form's private WiFiDataUpdate bound as an Action through Delegate.CreateDelegate, and pass that in place of null. The helper therefore needs the form as a parameter. Calling StartUdpQ itself isn't an option, for the scan reason above. Reimplementing the update logic in the test would only check my copy of it. Binding the real instance method keeps the form's own reaction under test.

With the callback in place, the test can pin down behaviour that the old one skipped. Rows 1 to 4 get serials 2001 to 2004. Simulated devices answer only for the first three, at 127.0.0.2 to 127.0.0.4. The test first waits until rows 1 to 3 are green and show their IPs, row 4's IP reads "none", and the start button is enabled. clsCom drops a sender that stays silent for 10 s, so for 11 seconds I'll poll that every entry in dicWiFiRx was heard within the last 3 seconds. After that window the three rows must still be green, the dictionary must hold exactly three entries, and WiFiStart must not be Running. This checks that an idle sensor keeps itself heard and is never dropped, and that the loop does not start early.

Then a fourth device appears at 127.0.0.5 with serial 2004. The loop should start without any click. The test waits for WiFiStart to be Running and for every dmsA entry to be non-null with a positive signal, and checks that dmsA[3] connected to 127.0.0.5. The later checks widen to four rows. The display shows four positive signals. The graph has series R1 to R4, and unticking R3 leaves three series without R3. In the saved file each row's block carries its row number and a positive value. The loop's end closes every link.

Standby needs a stronger check than the flag alone. While it is on, I'll hold each row's Tlast for 1.5 s and require that none change. After resuming, every row must produce a different Tlast. That comparison is probably by reference on clsT, which is enough to show that a fresh reading arrived. The fourth device is created inside the try block, so the finally block has to dispose it before the loops stop. A failed wait must not leave its socket bound.

The no-reply test has the same ordering problem. There I'll create the form and set row 2's serial to 2004 before starting the loops with the callback. I'll wait until the sensor is registered and the start button is enabled before disposing the device and forcing the state to Inactive. The rest of that test, clicking start and waiting for Stop, stays as it is.